On the Group Details page, the previous-period sales and percentage labels and the small-order count label keep fixed text. On the dashboard, those names follow the selected date range and the configured threshold. The labels should use the same names as the dashboard's columns, so the two screens agree.

Today the Group Details constructor sets the BindingContext and the title, and nothing else. PrevSalesLabel, PrevSalesPctLabel and OrdMaxCntLabel therefore show whatever the XAML gives them. The dashboard names its columns from the date range, and the small-order name probably comes from the settings threshold, so the labels here drift out of step. I don't want to copy the naming rules into this page. Instead I'll call DashboardViewModel.GetPrevSaleHeaders with the dateRange the page already receives, and read Constants.KPI.OrdMaxCnt for the order label. Constants.KPI.OrdMaxCnt needs an import of Enterprise.Utils. Store Details gets the same helper for its previous-period cards, so all three screens share one source.

The KPI rename helper in Utils needs attention too. It should read KPIPropertyNames before it writes the reflected field, because the lookup may be built from that field on first use. A test should set a date range and a renamed OrdMaxCnt, then check that the three label texts match the dashboard's headers.